The parameters of GetEditForm are named myString and myIndex. The names do not say what they hold, and they are out of step with the naming used elsewhere in the forms code. Give them descriptive names without changing how the edit dialog behaves.

GetEditForm(String myString, int myIndex) reuses m_editPDM, or creates it if it is null or disposed. It copies myIndex into m_index and myString into textBox1.Text, then places the dialog relative to the container form. The "my" prefix adds nothing, and the names do not say that one value is the text to edit and the other is its index. The same cleanup is going on across the forms, for example Left/Top becoming left/top and bi becoming croppedImage, so I rename the parameters to text and index.

This is a pure rename of local parameters, so the logic and the placement stay exactly the same. Positional callers compile unchanged. Any caller using named arguments, such as myString:, would break, so I still need to search for those. No test is really needed beyond confirming the build and that the dialog still shows the passed text.